When an expanded BPMN sub-process whose child task has been dragged is collapsed and the collapse is then undone with Ctrl+Z, the sub-process gets its old bounds back but the child task does not return to where it was dragged. Undo should restore the children's positions too.

UnDo first restores the previous expanded state through expandoShape.IsExpanded. It then walks the saved adapters array and writes oldBounds[i] back onto each adapter that DefaultMovingRule.IsValidMoveChild accepts. The trouble is that collapsing purges the children's drawing adapters. Expanding again creates fresh adapters, so the ones held in this.adapters are probably stale. Writing Bounds to them does nothing visible, and the new adapters keep a default layout that puts the task back in its corner.

Rebuilding the saved array at undo time would be heavier, and it could break the index alignment with oldBounds that the loop depends on. I'll look up the current adapter with editor.GetDrawingAdapter(adapters[i].Target). If the lookup returns null, I fall back to the saved adapter. I then run the move-rule check and the bounds assignment on whichever adapter I end up with.

The CollapseUndo test should drag the upper task, since a fresh layout would move that one back. After Ctrl+Z it should assert that the task's bounds equal the dragged bounds, as well as checking the sub-process bounds.